The keyboard commit handler for the user name field has the generic name `MyCommitDelegate`. The name says nothing about what the handler does. It should have a descriptive name that matches the matching handler in the other user-creation screen, so the two screens read consistently.

In this screen the text field's commit delegate is wired to `MyCommitDelegate`. That method checks whether `btnOK` is active in the hierarchy and, if so, copies `field.Content` into `userNameInput`. The behaviour is fine. The problem is the name, which describes what kind of thing the method is rather than what it does. The `CreateNewUser` screen has the same pattern, with the handler guarded on `btnCreate`, and I am renaming it there at the same time. I'll use `CommitUserName` in both places so a reader sees the same handler name on each screen.

This is a pure rename. The signature stays `(IKeyFocusable field)`, the `SetCommitDelegate` call site is the only reference here, and the body is untouched. I should still search the project for any remaining references to `MyCommitDelegate`, including string-based invocations such as SendMessage or inspector bindings, which would break silently. A compile plus one manual Enter-commit in each screen is enough verification.